The scene manager and navigation code use placeholder names like "Babe" for fields and methods whose real purpose is unclear from reading them. One is the flag that says whether sounds have finished loading, another the audio-filter state passed to navigation, and others are the animated-navigation helpers. Rename them after what they actually do so the code is readable and easier to maintain, with no change in behaviour.

In SceneManagerV3, mBabeBool2 is set to false when the LoadSound coroutine over the dictionary starts. After the loop, OpenManager and EnableManager run and the flag becomes true. The GUI code reads it to decide whether to draw the sound-loading logo. So it is really a "sounds loaded" flag, and I'll call it mSoundsLoaded. Each frame, Update copies mAudioFiltred into Manager.mNavigation.BabeBool, so that public field on NavigationManager is plainly the audio-filtered state. Naming it AudioFiltred matches the existing source field, spelling included, and keeps the link obvious. On NavigationManager, mBabeDir, mBabeMin, mBabeMax and UpdateBabe only do work when Settings.Type is ANIMATED, so "Animated" is the honest prefix for them.

This is a pure rename, so no logic, condition or value changes. The risk is a missed reference. BabeBool is public, and UpdateBabe is public too, so any other script reading or calling them breaks at compile time. I still need to search the whole project for BabeBool and UpdateBabe. BabeBool is also a serialized public field on a MonoBehaviour, so a value set on a prefab or scene for it would probably be lost after the rename. I should check whether any asset sets it, and if so re-set it or add a FormerlySerializedAs attribute. No unit test is needed beyond a clean compile and checking that the loading logo still disappears once the sounds finish.